The script runner misbehaves when a script starts or is reused. If the first command of a script is a timed wait, the wait timer is never loaded for it, so the wait is skipped or uses a stale value. Also, after a script has finished, re-initialising it still leaves it marked as ended, so IsBusy reports it idle and the new script never runs. The runner should treat a freshly initialised script like any other: first command set up correctly, and busy until it ends again.

Right now InitScript clears the command slots and resets m_CmdDataNum and m_CmdDataIndex, but leaves m_bEnd alone, and its comment says so openly. IsBusy returns !m_bEnd, so a runner that reached End once stays "not busy" after it is re-initialised. Per-command setup works differently: InitCommand runs only when m_bResetParam is set after advancing or jumping. The very first command never goes through that path. For CMD_WAIT_TIME that means m_WaitTimer is whatever it was before, and the comment there admits the timer is only valid on the advance or jump path.

I'll reset m_bEnd to false in InitScript, and add a flag, m_bInitEach, that records whether the current command has had its InitCommand call. InitScript clears it. At the top of the update, before the loop, if it is still false I call InitCommand and set it. The existing reset-param path also sets it, so that path stays the single per-advance initialisation. I could call InitCommand directly inside InitScript, but commands are probably registered after InitScript, so at that point slot 0 is empty. Deferring the call to the first update means the real first command gets set up.

The comments on m_bEnd, IsBusy and the wait-time case need updating to match. A test should run a script whose first command is a timed wait and check that it waits the full time. It should also check that IsBusy returns true again after a finished runner is re-initialised and given new commands.